Saving a task edit fails when the new assignee list contains an id that no longer has a user row, for example a deleted user. The change log should leave such an id out, as the code comment already promises, and still record the users that do exist. The same should hold for user groups, so that one stale id cannot break the whole update.

When the new users list is built for the log, the code looks up each id in newTask.AssignedUserIds with SingleOrDefault(u => u.User.Id == user). It reads the User navigation of every TskUser in newTaskObject.AssignedUsers. For an assigned id with no user row, that navigation is probably null. So the lookup throws a NullReferenceException before the null filter can act. The filter after it only drops a missing TskUser, not a TskUser whose User is null, and then reads user.User.Name. The comment above says a listed id with no user row is left out instead of throwing, but the code does not do that.

I will match on the foreign key User_Id, which is always set. I will filter on user?.User != null, so a missing join row and a missing user both drop out. The group branch already matches on UserGroup_Id. But group.UserGroup comes from newUserGroups.SingleOrDefault and can be null, so its filter becomes userGroup?.UserGroup != null. The output keeps the order of the id lists. I will add a test where the edit assigns Cy plus an id 99 with no row. The users part of the log should read exactly "Users: Bob -> Cy." with no error and nothing for 99.